Leaving a level from the pause menu, whether by quitting to the main menu or restarting, still goes through the old galdania level loader. The project is moving scene loading to the new rzr loader. Pause-menu quit and restart need to use it too, so every scene change goes through one loader with the same loading-screen behaviour.

In PauseButton, the quit path empties the spawn pools and then calls galdania_LevelLoadManager.Instance.LoadLevel("Menu_Main"). The restart path resumes time with m_TimeKeeper, empties the pools, and reloads LoadedLevel.loadedLevelName through the same old manager. rzr_LevelLoadManager now does this work. Its LoadLevel shows the overlay and goes through the blank scene, and other callers such as ShopPanels and HUDContact are switching to it. If PauseButton stays on the old loader, it either stops compiling once that class goes or runs a second loader whose IsLoadingLevel flag HUDContact no longer reads.

Both load calls should point at rzr_LevelLoadManager.Instance and keep the same arguments. The DePopulateSpawnPools call and the time resume stay before the loads, so pooled objects still don't carry into the next scene. A wrapper or an alias for the old name would just keep two names for one job, so I'll do a plain rename.

Any remaining references to galdania_LevelLoadManager still need a project-wide search. To test, quit and restart from the pause menu and check that both reach the right scene through the blank scene, and that IsLoadingLevel is true during the load.